Callers of the shared unit-conversion IDs name the same conversion in several different ways. BTU/h per person appears as Btu_hr__person in one place and Power_BTUhPerPerson in another, and plain BTU/h appears as Btuh, Power_BTUh or BtuPerHour depending on the file. That makes the space-type editor, the configuration layer and the EnergyPlus translator hard to read and easy to get wrong. Every caller should refer to each conversion by one consistent name, and the conversions themselves must behave exactly as they do now.

In this space-type GUI code, activity-level gains are converted from English to current units for display through UnitConversionIDs.Btu_hr__person. The same people gains are converted back in CopyDataToSpaceType, and the misc sensible and latent loads go back through UnitConversionIDs.Btuh. Elsewhere, the same quantities go through Power_BTUhPerPerson, Power_BTUh or BtuPerHour. Temperature, watts and W/ft² each have their own ad hoc names too. These are probably duplicate names for the same underlying conversions, and that is the confusion I want to remove.

I am moving every caller to a single naming scheme. That means BTUHR_PERSON for per-person gains and BTUHR_TO_W for BTU/h loads, and, in the other files, W_TO_W, WSQFT_TO_WSQM and F_TO_C. I could keep the old names as aliases next to the new ones, but that would leave the ambiguity in place, so each call site should name the conversion directly. The display path and the write-back path here must use the same ID for people gains, or a round trip in metric mode would drift. The nearby comment depends on that, so both sides change together.

The main risk is that the numeric value behind each renamed member changes. ElecUnits is stored on the row and cast to UnitConversionIDs. The configuration code also compares an int unitID against (int)WSQFT_TO_WSQM. If the renamed members do not keep the values of the names they replace, persisted data and those comparisons would quietly break. The enum definition still needs a look to confirm that. I also need to check that BTUHR_TO_W carries the same factor as Btuh did for the misc loads, since the name now reads like a power conversion rather than a heat-rate unit.

Beyond this file, the configuration SpaceTypes code, the EPTranslator internal-gain, heating-coil and sizing code, and any other caller of the old names all need updating, or the build will fail. A test should do several things. It should round-trip PeopleSensible, PeopleLatent, MiscSensible and MiscLatent through display and back in SI mode and get the original English values. It should confirm that a Btu/h safety-factor load still converts to the same wattage. It should check that a stored electric-units integer still resolves to W/ft² handling.